The test harness can read back only some of the saved User.ihs lines. It can check money, points, mode, stage, wave, HP and weapon lines, but not the infinity-mode score, the infinity and survival best scores, or the infinity wave. Infinity game-over tests need to confirm those values after the game saves them.

The Game base class exposes named line indices into User.ihs, in HSFile.FileWrite's order, and Saved(line) reads one of them. Right now the names cover MONEY 0, POINT 1, GAMEMODE 6, STAGE 7 and WAVE 8, plus the HP, heal, weapon, cooldown and sound lines. Lines 2, 4, 5 and 12 have no name. The new infinity tests need to assert on the best score, the current infinity score and the infinity wave after a game over, so they need names for those lines.

I'll add POINT_INFINITY at 2, POINT_INFINITY_BEST at 4, POINT_SURVIVAL_BEST at 5 and INFINITYWAVE at 12. This keeps tests using named constants rather than raw numbers. These indices are my reading of the write order and still need checking against FileWrite. Line 3 stays unnamed because nothing needs it yet.

The test should pin down a few things. After a game over, the best score only increases when it is beaten: 300 becomes 500, while 900 stays 900. The current infinity score resets to 0, and the infinity wave goes back to 1.